Several identifiers in the KeypadUtility keyboard and display code are misspelled or vaguely named. Examples are a local called currentCoulutureName, a dictionary field called _dics, a method InitailizeKeyboardList, a DpiScalling type with GetDpiScalling, and a local isWidthLager. These names make the code harder to read, search and maintain, and they look careless. The goal is to correct the spellings and give unclear names descriptive ones across the project. Behaviour must not change: key-name lookup, layout lookup, window sizing and positioning all keep working exactly as before.

In the keyboard manager class, TryGetKeyName and GetKeyboardLayoutFromKeyName each read the current input language's two-letter ISO name into a local named currentCoulutureName. They then look it up in a dictionary field called _dics, and if it is missing they fall back to KeyboardLayoutFactory.CreateKeyboard. Nothing is broken here. The culture local is just misspelled, and _dics says nothing about what it holds, which is BaseKeyboardLayout instances keyed by culture name. I'll rename these to currentCultureName and _keyboardLayouts. Elsewhere I'll fix InitailizeKeyboardList, isWidthLager and DpiScalling/GetDpiScalling, and drop the unexplained "site" prefix from the regex locals.

This is purely a naming change. I'm not going to fold the duplicated lookup-or-create block into a helper. I'll also leave alone the fact that a created keyboard is never stored back into the dictionary, even though both are tempting while I'm in here. Changing that would alter behaviour and belongs in a separate change. Renaming the private field and locals only affects this class. DpiScaling is a type rename, though, so every reference to the old type name has to be updated, probably including wherever the struct itself is declared. I'll search the whole solution for each old spelling, including XAML, reflection strings and comments, so nothing is left dangling.

No new test logic is needed. The build compiling cleanly is the main check. Beyond that, existing tests or a quick manual run should confirm that key names still resolve for the current culture, that layouts are returned by key name, and that window size and position under DPI scaling are unchanged.